A devourer chicken that has grown big by eating chickens and then pecks Rob throws errors. After it poofs and comes back out of the pool, it still moves at its big speed, even though it is small again. A devourer reused from the pool should behave like a fresh one, small and slow. Pecking Rob should not error.

Today `Reset` plays "dev" + size + "Run" before it sets `size` back to "Small". So a devourer that was big when it exploded replays its big run animation when it comes back. `Reset` also never touches `speed`, so the `speedBig` it picked up from eating stays on the pooled object. The fix is to play "devSmallRun" outright and set `speed = speedSmall` along with the other fields it already resets. I could reorder the size assignment and keep the concatenation, but naming the small animation directly makes the intent plain. In the trigger branch that handles Rob, the code sends DamageHealth and then calls `Peck()` without ever setting `peckTarget`. `Peck` probably relies on that target, which is likely where the errors come from. Assigning `peckTarget = other.gameObject` before `Peck()` should fix it.

The test needs a devourer with `agression` at 1 so it pecks whatever it meets. It feeds the devourer two white chickens and checks that `speed` equals `speedBig`. Then it sends a trigger from Rob, tagged "rob", and expects no errors. Next it sends Explode, waits a few frames, and checks that the object is inactive. Spawning again should return the same instance with `speed` equal to `speedSmall` and still no errors. That pins down both the reset and the peck target.